The BCR workbook tests start the TelreTix add-in through a private workaround. Before each start it clears a hidden static field in TelreTix's Globals by reflection, then retries the start up to a few times if it throws NotSupportedException. This is brittle and duplicates what other add-in tests probably need. These tests should get per-test add-in isolation from the shared test setup and start the project host with a plain call.

Right now StartProject loops. On each pass it reaches into TelreTix's assembly, finds the non-public static _ThisAddIn field on TelreTix.Globals, and sets it to null. It then calls Host.Start with the sample.xml stub and swallows NotSupportedException while i < 5. The comment explains why: Globals accepts ThisAddIn only once per process, the way Office starts it once, so a second start fails unless the field is reset. That field can also be filled again when another test starts the add-in in between, which is why the retry exists.

The cleaner fix is for BcrWorkbookTests to derive from the AddInTest base. I expect that base to do the Globals reset, and possibly the serialisation against other tests, but I still need to check it. If it does, StartProject becomes a single Host.Start call, and the reflection and retry can go. The class does not reach AddInTest through inheritance yet, so this depends on that base existing and doing the reset. The tests should show that starting TelreTix twice in one run, and after other add-in tests, works without NotSupportedException.